The plotting routine in LevelBezierTest uses meaningless local names: `num` for the largest step xp, and `num2` and `num3` for each point's screen coordinates. Anyone reading or changing how the curve is scaled has to work out what each variable means. Give these locals descriptive names so the scaling logic reads clearly. The drawn output must not change.

The method clears the child objects and builds an AnimationCurve from stepsList, adding a key per step at (level, xp). It tracks the largest xp in `num`. The existing comment already explains that this value scales the plot height and must be above 0. It then instantiates a prefab per sample k. The x position is k / 50 × 1920 and goes in `num2`. The y position is the curve value at k divided by `num`, times 1080, and goes in `num3`. Both set anchoredPosition3D. The generic names make that comment harder to tie to the code.

I'll rename `num` to `maxXp` and the coordinates to `x` and `y`. This is purely a rename. The comparison, the division, the constants and the Debug.Log call all stay the same. The comment about the highest step xp now reads straight against `maxXp`. The risk of division by zero when every xp is 0 stays as it is. These are locals, so nothing else in the project refers to them. A test would only need to confirm that the point positions are identical before and after.